Several loop and local variables in the MWS reader code have names that say nothing about what they hold: tmpfl, xtmpfl, aktid, and temp. They appear where feature-layer themes and object themes are merged into one list for the map legend, where theme layer IDs are assigned, and where a label source's visibility window is split. Anyone reading or reviewing this code has to work out from context what each one means. Please give them descriptive names so the intent is clear. Behaviour must stay exactly the same. This is a readability cleanup only.

The legend-building code flattens two sources into tempList. It iterates _mFlList and then each layer's _mFeatureThemeList, and after that it iterates _mObjectThemeList. The outer loop variable is tmpfl, and the other two loop variables both reuse the name xtmpfl even though one is an abstract feature theme and the other an object theme. In the ID-assignment loop, aktid starts from fl._layerId and is decremented for each theme, walking from the last theme to the first. In the label-source overlap handling, temp is a copy of the i-th source whose visibility is narrowed to run from j's _maxRange up to i's _maxRange, and the copy is inserted at i + 1. None of these names tells a reader what role the variable plays.

I will rename each variable for what it holds. In the legend code that means featureLayer, theme and objectTheme. In the ID loop, layerId. In the label-source code, upperPart, because after the split that copy holds the upper part of i's range. I am not restructuring anything. The legend merge could be written as a LINQ SelectMany/Concat, but that would change the iteration shape and allocations, and it goes beyond a naming cleanup. The same goes for the descending ID loop: I keep its order and its decrement-before-assign exactly as they are.

Edge cases are limited to scope and shadowing. Each new name has to be free in its enclosing scope. C# reports an error if a local in a nested scope has the same name as one in an enclosing scope. I need to check that layerId does not clash with anything else in that method, and that upperPart, theme, featureLayer and objectTheme are not already declared in the surrounding blocks. The fields _layerId and _visibility keep their names. No other file needs to change, because these are all locals.

For verification, the existing behaviour should be pinned down before and after. The legend list should hold the feature themes in layer order followed by the object themes. Theme IDs should be fl._layerId minus one for the last theme, counting down from there. A label source split on overlapping visibility should produce an inserted copy with the expected min and max ranges. If those tests pass unchanged, the rename is purely cosmetic.